The edit-state flags on user records in the authentication settings screen use names that do not say what they mean and clash with the rest of the project. An already-saved record that the user changes is marked NONE, while elsewhere a None-style flag means an empty, unregistered slot. A loaded record is SELECT_DB and a new one is INSERT_DB. Other modules use different names again for the same states. I want one shared vocabulary for these states so the limit-editing and counter-clear code reads correctly. Behaviour must stay exactly the same.

In this screen, two limit-editing routines set local flags (blnFlgTotal, blnFlgColor, blnFlgBw) when a total, colour or mono limit is written. If any of them is set and the record's EditFlag is EEditFlag.SELECT_DB, the record moves to EEditFlag.NONE. That marks a record that was loaded from the database and has now been changed. Two counter-clear routines return early when EditFlag is INSERT_DB. Otherwise they set IsExecuteCounterClear to True and make the same SELECT_DB to NONE move.

The problem is the names, not the logic. NONE here means "existing record with pending changes". A reader will take it to mean "nothing", and in the group-abbreviation utility a None-style value really does mean an empty slot that counts as unregistered. SELECT_DB and INSERT_DB describe database operations rather than record states. Across the codebase the same states also go by Added, Create, NoChange, Error and ErrorItem, depending on the module. I am settling on one vocabulary: Registered for a record that already exists and is unchanged, Appended for a record added in this session, Modified for an existing record with edits, NotRegistered for an empty slot, and OnError for a record that failed validation.

In this file that gives three renames: SELECT_DB becomes Registered, NONE becomes Modified, and INSERT_DB becomes Appended. I am keeping every condition and assignment as it is. A limit write still moves only a Registered record to Modified. An Appended record still skips the counter clear and keeps its IsExecuteCounterClear value. Any other flag, such as one already Modified, is left alone. The English comments that name the old values need the same wording, or they will describe states that no longer exist. I am leaving the Japanese comments alone, since they already describe the meaning ("existing data", "new") rather than the member names.

I considered two alternatives. One is to keep the old members as aliases next to the new ones. That leaves two names per state, and NONE would keep misleading readers. The other is a comment-only clarification, which does not fix the clash with the meaning None has elsewhere. A clean rename means the compiler flags every missed use, which is the safety net I want for a purely mechanical change.

The enum definition this file's unqualified EEditFlag resolves to has to be renamed too, probably somewhere under a shared define class. Every other user of SELECT_DB, NONE and INSERT_DB needs updating, and that still needs a project-wide search. The numeric values behind each member need checking. If any code stores, serializes or compares the flags as integers, those values must stay the same. Code that calls ToString on a flag, logs it or persists it by name would change behaviour, so that also needs a look. The parallel enums in the other Utility modules are being brought onto the same names at the same time.

Tests should pin down that behaviour did not move. Writing any one limit on a Registered record yields Modified. Writing no limit leaves it Registered. Writing a limit on an Appended record leaves it Appended. A counter clear on an Appended record exits with IsExecuteCounterClear unchanged and the flag still Appended. A counter clear on a Registered record sets IsExecuteCounterClear and moves the flag to Modified. A counter clear on a record that is already Modified sets the clear flag and leaves the EditFlag alone.